The runtime-members read for an official fleet takes each member's id and callsign from the fleet service as given. The service now vouches for each member's identity only for a short window, sending the time the identity was observed and the time it stops being valid. When this device's clock puts the read outside that window, the app still shows the identity as current. The read should fail with official_fleet.identity_clock_skew rather than show identities the service no longer vouches for. When every identity is in its window, presence ordering and output shape stay as they are today.

Today GetOfficialFleetRuntimeMembersAsync calls the runtime-members endpoint for the fleet's sid. It projects each row straight into the response. It reads memberId through OfficialFleetPublicId.Read, callsign as the handle, and liveStatus and online for presence, then orders members by presence. Nothing looks at when the identity was vouched for. The rows now carry identityObservedAtUtc and identityValidUntilUtc. A stale row, or a device clock that is far off, would go through silently.

I want to parse every row once into a pair: the raw JsonElement and an OfficialFleetMemberIdentityObservation. The observation holds the identity, meaning member id, a "visible" marker, businessSubjectId and callsign, together with the two parsed UTC timestamps. Then I check the whole set against a clock before any output is built. The check needs to cover the full batch up front, not run while projecting each row. If it ran during projection, a single bad row would fail the read partway through a lazy Select. It would also mix validation into the presence logic. I keep the raw row next to the observation because presence still comes from liveStatus and online. The memberRef and handle now come from the validated identity instead of re-reading the JSON, so the checked identity is exactly what gets emitted.

For the clock, I hold one OfficialFleetServerClock field on the host, built over TimeProvider.System, and don't call DateTime.UtcNow inline. That gives tests a place to inject time. The name suggests it may later account for a server offset, but that needs a look. The doc comment on the method should say that an observation outside the window by this device's clock fails with official_fleet.identity_clock_skew. That way callers know the failure mode. The edge cases are all in the checking helper. A missing or malformed timestamp should probably throw while parsing, since GetProperty and the Utc parser are strict. The boundaries need care: a read exactly at identityValidUntilUtc, and an observedAt slightly in the future because of skew. An empty members array should pass. The helper types are new, so the fleet service and its fixtures have to send the two timestamp fields, and businessSubjectId, on every row.

Tests should pin down a few cases: a fresh window returns members in the same order and shape as before, a row whose validUntil is already past fails with the skew error, and a row whose observedAt is still ahead of a controlled clock fails too. While touching the fleet test flow, it is also worth asserting that officialFleet.getPublicProfile reports profileRead state "available", so the surrounding fleet reads keep working.